Saving user data to the cloud misbehaves when the player is not logged in to Facebook. The save path marks data as loaded and retries anyway. Reading a nested field whose path has missing parts can throw. Saving should fail cleanly with a false result, and missing nested fields should read as null, so sync never crashes or hangs.

In SaveUserDataToCloud, when isLoaded is false, I call LoadAllData first and, in its callback, set isLoaded to true unconditionally before recursing. If the load fails because the user is not logged in to FB, that still flags the data as loaded, and the retry pushes a save that probably overwrites or misses the cloud state. I'll set isLoaded from FB.IsLoggedIn instead. Only when that holds do I recurse. Otherwise I report failure through PriveLio.Platform.SafeCallback(callback, false), so callers always get an answer. I'm not adding a retry loop, since a failed login won't fix itself mid-call.

The nested field walk casts each level to Dictionary<string,object> and indexes it directly. A non-dictionary level or an absent key throws. I'll guard both and yield null. A test should cover the logged-out save path returning false, and a dotted path with a missing key returning null. Callers like AutoSync need to wait for completion, so I'll make it wait until isFinish is set.